Cutscene objects hold their steps but never play them: switching a wait scene on does nothing to its actors, and a step has no duration to move over. Cutscenes should play their steps in order when switched on, each MoveTo step taking a set number of seconds. When the game ends a cutscene early, such as the intro wait scene when a player taps a box, the actors should halt where they are rather than finish the move, and the scene should switch off.

CutsceneMgr is only a data holder today: a steps array, with nothing that acts on it. CutsceneStep already carries an actor, a target and a pos, and the pos is filled from the target when the scene is set up. Nothing moves the actor toward it, and there is no duration. The minigame test can only check that the voice stops when the player taps during the intro wait. It cannot check that the scene itself behaves.

I plan to give CutsceneStep a time field and have CutsceneMgr start a coroutine in OnEnable. The coroutine walks the steps, tweens the actor to pos with iTween.MoveTo for MoveTo steps, and waits that step's time before the next. Using OnEnable fits the way the game drives these scenes, which is by switching objects on and off. An EndCutscene method calls iTween.Stop on each actor and deactivates the object, so an early end leaves actors mid-move instead of snapping them or letting them arrive. Null actors are skipped, and an empty steps array, like the drag wait scene in the test, just finishes at once. Whatever in the game ends the wait scene has to reach EndCutscene. I still need to check that this happens on a tap.

The test gives the intro wait step pos = Vector3.right and time = 1f. It does not set an action, so the default is probably MoveTo, which I should confirm. After the 10.2 s idle, the speaker's x should fall between 0.1 and 0.9, which shows it is moving partway. A wrong tap must leave the voice stopped and the wait scene inactive, a stricter check than before. After the later cloth-completion runs, x must still be under 0.99, which proves the tween was stopped and never resumed.